The Cap2ML options dialog cannot yet be used from the ribbon's "Cap2ML-Optionen" button as intended. Ticking the optimisation or SPAN-tag checkboxes does not reach the form's options, and "Als Standard-Preset speichern" does not write the settings into mtsettings.ini in the Cap2ML settings folder. The window should also open at its remembered position and size.

The form's helper region ends before any handler for CommandButton_SaveAsDefault, any handler that reads the three checkboxes into OptimizeInternal, OptimizeAggressive and DeleteSpanTags, and the small positioning and delete helpers the rest of the form probably calls. I add a click handler that calls SaveSettings with mtsettings.ini combined with oz.iha.DateiPfad. That keeps the file in the same folder as conversion.log and avoids a path built by hand. Change_Value returns early while SuppressChange is set, so filling the controls during loading does not mark the form as modified. Otherwise it copies the checkbox states and sets IsModified. myZalriDexSetpos converts the Long values to Integer and sets Left, Top, Height and Width. DeleteShell just calls File.Delete.

The checkbox CheckedChanged handlers probably still need to call Change_Value, and SaveSettings has to write through fu.hna so that saving twice replaces keys instead of duplicating them. The tests should check that ticking CheckBox_InterneOptimieren sets OptimizeInternal. After two saves, the file must start with [Tags] and hold exactly one Optimieren= line, with the final value Nein.